When the task window or the task workspace opens a task, the gateway does not recognise the "COMPLETE" and "TASKSCHEDULE" loads. The window then gets none of the data it needs: the task itself, the rules of its rule set, the criteria those rules test, and the files related to the task. These loads should return all of that in one call, with each table under its own name. That way the task window and the workspace can show a task's schedule and rules the same way the other per-task loads already do.

The request dispatcher switches on a load name and builds the dataset from named details through AddDetail. For example, GENEALOGY gives GENEALOGY_DETAILS, ORDER gives HEADER, and CUSTOMFIELDS gives TASK_DETAILS plus TASK_CUSTOM_PROPERTY. No case exists for COMPLETE or TASKSCHEDULE, so the task window's load never gets its tables. I want both names to share one case that adds TASK_DETAILS, RULE_SET_DETAILS, RULE_SET_CRITERIA and RELATED_FILE_DETAILS. Looping over the four names keeps it short and keeps the two aliases in step. TASK_DETAILS is already handled, and RELATED_FILE_DETAILS probably is too, but I still need to confirm that AddDetail has a case for it.

In AddDetail, RULE_DETAILS already extends WBS_TASK_RULES with the rule set id, name and type from TRS and RSM. RULE_SET_DETAILS is the same data under the name the task window expects. A fall-through label on that case gives me this without copying the query, and the table still comes back under sName. The criteria need a new query. It takes ORDER_RULE_DTLS, joins ORDER_RULE on RULE_ID, then joins WBS_TASK_RULE_SET on RULE_SET_ID, and filters on the task id. It returns the rule set id, attribute id and value, and rule id. Like its neighbours, it builds the filter by appending sTask. The criteria don't depend on the revision number. A task with no rule set simply yields an empty table, and the client should handle that rather than fail.

A test should open the workspace on the seeded task and check that the load returns all four tables by name. It should also check that the criteria rows belong only to the task's own rule set, and that COMPLETE and TASKSCHEDULE return the same tables.